The Home scene as built leaves several prefab fields empty, so the code that reads them hits null references. The profile editor has no birthday field. The activation-code form has no confirmation prefab to open. The package panel has no result popup to instantiate after a payment attempt. Each field should be filled the way the real scene fills it, with the components and children its code reads: the birthday input and its dd/MM/yyyy display, the confirmation's panels hidden until asked, and the popup's icon, title and text. Then these flows can run and be tested end to end.

HomeScene builds the Home scene's prefabs through Host. In the account detail's EditForm it fills showListProfile and editProfile, and it fills the gender buttons' groupBtn, but never editProfile.birthdayText. ActiveCode() builds the activation form with its success panel, the fail panel and that panel's Reason text, and leaves ConfirmInfoPrefab unset. Packages() fills Step3, Step4, the payment icons, NhapMaKichHoatPrefab and the package cards, and leaves PopUpThanhToanPrefab unset. Any code path that uses one of these three fields dereferences null. That is the problem: the scene description is incomplete, not the controllers.

For the birthday I am adding a small Birthday helper that spawns an active "Birthday" object. It carries an InputField and a DateInput, and the mask is wired to both: inputField is the same object's InputField, and displayText is a Text on a child "Shown". Per the doc comment, DateInput shows the ddMMyyyy digits as dd/MM/yyyy. DateInput probably reads both fields, so both must be set. The helper returns the InputField because birthdayText is typed as one.

For the confirmation I can reuse FirstScene's setup. FirstScene is getting a Confirm method that fills ConfirmInfomation's panels, and it is the same object ActiveCodeController opens. A second copy of that panel list in HomeScene would drift from the first. So the ConfirmInfomation prefab calls FirstScene.Confirm on its component and is then deactivated, matching the FirstScene instance, which spawns inactive. I am also making Sub internal. Nothing in this file needs that for itself, so it is probably there so other partial scene builders, or FirstScene's helpers, can grow child prefabs the same way. Whether anything outside this class calls it still needs a check. FirstScene.Confirm has to be reachable from HomeScene, and that change belongs to FirstScene.

The PopUpThanhToan prefab gets three children with components: "Icon" (Image), "Title" (Text) and "Content" (Text). They are assigned to Icon, textTilte and textContent. The field name textTilte is misspelt, but it must be matched as written. The existing listIconThanhToan sprites feed this Icon image, so the popup completes the picture the icons already assume. I put the popup before NhapMaKichHoatPrefab, but the order does not matter.

Edge cases. The confirmation must start inactive, otherwise instantiating it would show it at once. The "Shown" child needs a Text component, not a TMP text, since displayText is typed that way. Sub children are spawned with an explicit active flag, while the Birthday object spawns active, because it sits inside the edit form, which is itself inactive.

Tests should pin down several things. The EditForm's editProfile.birthdayText should be non-null. Its DateInput should point at the same InputField and at a Text under it. ActiveCodeController.ConfirmInfoPrefab should hold an inactive ConfirmInfomation whose panels are set. PaymentController's popup prefab should expose non-null Icon, textTilte and textContent. Driving a payment result through the popup should set the icon from listIconThanhToan without throwing.